Comparing humidity ranges is unreliable. With `==` and `!=`, a null range or an empty range fails with an exception instead of giving an answer. Ranges that compare equal within the humidity tolerance can also get different hash codes, so hashed collections misbehave. Comparisons should answer cleanly, and equal ranges should always hash alike.

Right now `operator ==` on HumidityRange just compares `r1.Lower == r2.Lower && r1.Upper == r2.Upper`. That goes through Humidity's `==`, which throws a CalculateException when either operand is empty. Comparing with a null range would dereference null, assuming HumidityRange is a reference type, which the null checks I plan suggest. `!=` repeats the bound comparisons on its own, so it has the same problems and could drift from `==`. I'll handle these cases in order. Identical references are equal. A single null gives false. If either range reports IsEmpty, the answer is true only when both are empty. This keeps Humidity's throwing `==` from ever seeing an empty bound. Then `!=` becomes simply `!(r1 == r2)`.

GetHashCode returns `base.GetHashCode()`. Equality uses Humidity's 1E-6 absolute tolerance, so it is not transitive, and no bucketing of values can agree with it. A constant hash is the only honest choice. Humidity itself gets the same constant hash, and its Equals will return false for empty operands, so the two types stay consistent. Tests should cover:
- null on either side and both sides
- empty versus empty, and empty versus non-empty, with no exception
- bounds differing by less than the tolerance comparing equal and hashing the same
- `!=` always mirroring `==`